After a forecast import finishes, or when Back is clicked, this manager page sends the admin to admin_receiptGoods.aspx. That is no longer the list they should land on. The success-message link, the timed auto-return, and the back button should all lead to admin_storage.aspx.

Right now a successful import sets an OperateInfo1 message whose "click here" link targets admin_receiptGoods.aspx. It also switches MultiView1 to the result view and registers a startup script that moves to the same page after a 2000 ms setTimeout. backbtn_Click redirects to admin_receiptGoods.aspx as well. All three hard-code the old page name. The wanted return point is admin_storage.aspx, so I change all three targets and leave the 2-second delay and the message text as they are. A shared constant would avoid missing one of them, but the sibling order pages hard-code the same literals. For now I keep the literal change consistent with them.

The same redirect and link swap has to happen in the other order pages that point back to admin_receiptGoods.aspx. A test should confirm that after an import the auto-redirect script and the link both target admin_storage.aspx, and that the back button redirects there too.